The address editor handles a two-entry address only when the second entry holds "network;MAC". Addresses written as a plain pair, with the network number first and the MAC second, leave both controls at their defaults. Both forms should load correctly so existing addresses display properly.

Right now the code accepts only a two-entry sequence from ScanSequence and splits the second entry on ';'. When that split gives two pieces, the first becomes nudRecAddress (or 0 if it is not numeric) and the second goes to ctrlMAC.PropertyString. Any other result is ignored. So the plain pair form, where the network number is the first entry and the MAC is the second, is dropped silently. Splitting a string that has no ';' always gives exactly one piece, so that case is simple to detect next to the existing one.

I am adding a branch for that single-piece case. It leaves the ';' path unchanged. The first entry may still have its surrounding brackets, so I strip them with DeleteUnusedBrackets before the IsNumeric check and int.Parse. Non-numeric input falls back to 0, as it does today. The MAC takes the single split piece. A very large number may still throw when it is assigned to nudRecAddress, exactly as the existing branch can. Tests should cover four cases. The ';' form must still read only the second entry. The plain pair must map its first and second entries correctly. A bracketed or non-numeric network entry must be handled. Sequences that are not pairs must still leave the defaults in place.